Hex strings in PDF files that hold whitespace other than a newline (spaces, tabs, carriage returns, or whitespace between the two digits of a byte) decode wrongly, so text and object data come out garbled. Also, loading a second document can leave the previous document's catalog, encryption, ID, info and form data in place. Both should work cleanly.

In the hex-string loop, the reader only skips a character when it is '\n'. Any other whitespace, such as a space, tab or '\r', becomes the first half of a hex pair. When whitespace sits between the two digits of a byte, the code reads it straight in as the second nibble. PDF allows whitespace anywhere inside a hex string. So I should skip any char.IsWhiteSpace on the first digit. Then, after peeking, I should consume whitespace until the second digit or '>' appears. The existing "0" padding for an odd count before '>' stays. The Environment.NewLine comparison is probably dead after this but harmless. A test should decode strings like "<48 65\r\n6C>" and "<4 8>" to the expected bytes, and also an odd-length string.

Separately, the load routine clears _objects but keeps the cached _catalog, _encrypt, _ID, _info and _acroform fields. Reusing the same instance for a second file can leak state from the first, such as treating an unencrypted file as encrypted. I should reset these fields to null at the start of the load.